The Height property reads the draw data's backing field directly, so getting or setting Height after the draw data has been discarded fails, which probably shows up as a null reference. Height should work at any time and rebuild the draw data when needed, as other properties presumably do.

Right now the Height getter returns _DrawData.Rect.Height, and the comment on it admits this never triggers CreateDrawData. The setter compares against Height and then builds a new Rectangle from _DrawData.Rect. Both therefore assume the draw data already exists. Once it has been discarded, any read or write of Height breaks before RaiseResize or RaisePropertyChanged runs. The DrawData property rebuilds the draw data when it is missing, so the fix is to go through it in both the getter and the setter. Adding a null check and an explicit CreateDrawData call inside Height would repeat logic that DrawData already owns.

The early return when the value is unchanged stays as it is. In the setter, DrawData is read several times while building the new rectangle. The Height comparison before them already rebuilds, and the later reads should get the same object, though it is worth confirming that DrawData does not allocate again on each access. I should also check whether Width, X and Y use the same direct field access. A test should discard the draw data, then get Height and set a new value, and check that Rect reflects it and that both the resize and the property-changed notifications fire.